The game's UI drawing code no longer builds. Several minigame screens (the crate sorter, falling cards, wood tiles, the frog-pond pitch game, picture questions, lane gates, and others across the HUD) call the shared panel helper with options it does not accept, and a few call it with only a rectangle and colour. The replay button on the pond screen also sizes its pill in a way that no longer matches the sizing helper. I want everything to compile again, with the glowing frames, halos and boards still drawn with the same emphasised panel look, and with no change to layout.

The shared helper is declared as Panel(Rect rect, Color color, bool shadow), and it is the only panel drawing routine these screens use. Across the UI partials, though, the glow frames are called with named arguments that do not exist: soft: true in this file, outlined: true in the shop screens, and rounded: true in the slide, snake and wardrobe screens. The compiler rejects every one of them. This file also calls Panel(pondArea, FrogWater) with only two arguments, which the current required bool does not allow. So the file fails to build at several places for one cause: the callers and the helper's parameter list have drifted apart.

Most of these calls have the same purpose. It is a slightly enlarged or offset rectangle drawn behind a card, sign, board or button to give it a halo or drop-shadow frame. The comments say so: "A glowing coloured frame", "A glow in the rim colour", "A dark shadow under the tile". The helper has only one flag, shadow, which also has to be the one meant by soft, outlined and rounded. So I will rename each argument to shadow: true rather than give Panel three extra boolean parameters or overloads. Adding aliases that all mean the same thing would keep the drift going and leave later readers guessing which flag to use. I also don't want to drop the flag and pass false. That would probably flatten these frames, and it would change how the screens look, not just fix the build.

To make the two-argument calls legal I will give shadow a default of false in the helper's declaration. The plain, non-halo panels, such as the pond water, the shop card backgrounds and Panel(drawn, Ink), then read naturally. The positional calls that already pass false, such as Panel(bin, side, false) and Panel(tile, face, false), stay valid and behave the same. With a default, a caller who forgets the flag gets a plain panel, which is the safer choice.

The pond's replay pill is a separate mismatch. PillSize is called with three arguments, and the button it sizes is a fixed 52f tall. The helper probably now needs the height to work out the width, perhaps to scale the padding or the label. I will pass 52f so the measured width uses the same height as the Rect built on the next line. I still need to check PillSize's actual signature to confirm that the fourth parameter is a height and not something else.

The same rename has to go through every other UI partial that uses the old names, not only this file. That includes the shop, slide, snake, grid and wardrobe code, and the ScrollChip helper. In one of those files the now-unused using directives for Gameplay, Save and Themes can be removed as well. I should search the whole project for soft:, outlined: and rounded: so that no call site is missed. The comment inside Panel about the smaller nine-slice below 70 units on a side is worth keeping in mind for small halos, like the ring around hinted tiles that pulses between 2 and 6 pixels. What shadow does for those small rects is in the helper's body and still needs a look there.

The first check is that the project compiles with no errors about named arguments or argument counts. After that, the screens need a visual pass: the crate frame, falling card rim, tile shadow, pond border, picture frame and gate signs should keep their glow, the plain panels should stay plain, and the replay pill should be centred at the same height with its text fitting inside it.